Each selection screen and the speed/thrust chart keep their own copy of the G-to-mm/s² constant, and one screen uses 9806.65 while the rest use 9800. Screens and the chart should use one shared value so their results agree and can't drift apart.

In CalcChart the allowable-speed calculation converts a.Acc and a.Dec from G into mm/s² using a private GravityMm of 9800. The thrust conversion in the other CalcChart partial also uses GravityMm. Several selection classes declare their own private Gravity, and one of them uses 9806.65. Most of them also carry the same private MoveTime trapezoid/triangle formula. Because the copies are independent, a screen and the chart can quietly disagree. The cause is duplication, not any single wrong formula.

Keeping the private constants and just aligning the numbers would leave the same trap in place. So I'll make the existing Gravity and MoveTime in Calculation internal and point everything at them. That includes both CalcChart partials, since deleting GravityMm breaks the thrust line otherwise.

The screen that used 9806.65 will shift slightly toward longer times. The rotary screen's velocity clamp needs to stay equivalent once it uses MoveTime. Tests should pin acc = a.Acc × 9800 in the chart and confirm that MoveTime results are unchanged for the screens that already used 9800.